Modal dialogs across the suite are created, shown with ShowDialog, and then dropped without being disposed. Examples are the intelligent sensor list, wave file export and lube consumption period forms. Each one holds window handles and other resources until the garbage collector gets to it. These forms should be released as soon as the dialog's scope ends, so long sessions don't accumulate undisposed forms.

Right now each handler news up a form such as frmIntelligentSensorList, frmExportWavefiles or FrmLubeConsumptionPeriod, calls ShowDialog, and lets the local go out of scope. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly, so its handle and child controls stay alive until finalization. The same pattern repeats across many files: the alarm, default settings, import/export, category, tree node, bearing fault frequency, Y-values and TransferForm dialogs.

I'll turn each local declaration into a using declaration. It's the smallest edit: the variable name, the dialog call and any later reads of the dialog's properties stay where they are. Nothing needs re-indenting. A using block would have to wrap code that still reads frmCategory.CurrentStatus or SelectedGreaseGun after the dialog closes, and the using declaration keeps those reads valid because disposal happens at the end of the enclosing block. Explicit try/finally Dispose calls would be noisier. Where a form sits inside a try, disposal still runs before the catch. I need to check that the language version allows using declarations and that no form is returned or stored beyond its block. A test should confirm each dialog is disposed after it closes and that results read afterward stay correct.